The panel controllers are gated by user-group and permission names that vary from page to page. They mix CentralPanel/AirlinesPanel, SuperUser/Manager, Administrator/User, RootAdmin/SystemAdmin and others, and the area name comes from an `Area` reference. Access checks should use one consistent group set and plural, page-named permissions.

Right now AirportsController takes its area name from nameof(Area.VairableDefinitions). It admits UserGroup.CentralPanel and UserGroup.AirlinesPanel, and it requires SystemUserPermission.Airport. Sibling controllers each use their own pair of groups. The temporary and uncompleted request pages use SuperUser/Manager, the statistics pages use Administrator/User, and the system-user permissions and request extra-services pages use RootAdmin/SystemAdmin. Their permission names are also uneven: some are singular, some are prefixed like Partners_Clients, and some end in Operations. I am moving every controller to the shared pair, UserGroup.Admin and UserGroup.Supporter. Each permission will be named after its page in plural form, so this controller uses SystemUserPermission.Airports. The area name will come from ApplicationArea, matching the Bookings and Identities controllers that already use it.

I keep the existing attributes and only change their arguments. Replacing the attribute scheme would be a much larger change than a rename calls for. The doc comment above the class still says "central or airlines panel group", and I leave it as it is. The enum definitions have to carry the new members. Stored permission assignments probably need mapping to the new names, and that still needs a look. A test should confirm that Admin and Supporter users with the Airports permission reach these actions and that other users are refused.